In RoadMoving, the static field holding the most recently spawned road piece is called MyC, which says nothing about what it is. It should have a name that plainly says it holds the newly spawned road, with spawning and naming unchanged, so the road-extension code reads clearly.

Right now the spawning method finds the current "Road"+Num object and instantiates a fresh "Road" prefab 2564.483 units further along z at y 1. It stores that instance in the public static MyC, increments Num, names the instance "Road"+Num, and copies that name into RoadName. The name MyC gives no hint that it holds the freshly spawned road piece. I want to rename it to NewRoad. This is part of a wider pass clearing unclear names such as tyu, az, ba and destToBool in other classes.

A pure rename keeps the behaviour the same: same prefab, same position, same increment-then-name order that lets the next call find the new piece as "Road"+Num. MyC is public static, so other scripts might reference RoadMoving.MyC. That still needs a search before renaming. No test targets this field directly. A check that the second spawned road is named Road+Num and sits 2564.483 ahead in z would pin the behaviour.